The input text element does not behave like a working edit box at run time. Once activated, its on-prompt control is never initialised with the element's colours, length limit or keyboard casing. It is not positioned from the current layout and does not follow the element's hidden and disabled state. It does not show the response that a default, a script or a scan left, and focus does not pass between the prompt and the box. Separately, the designer cannot draw this element in the layout. The element should work on the prompt like the other input elements and appear in the designer.

Right now, activation of the input text element sets up its properties in the existing switch and then marks itself activated with _bHasActivated. Nothing touches the Control afterwards. The control class, ITInputText_Control, is a TextBox that starts invisible and without a tab stop. It only gets its colours, MaxLength and CharacterCasing when Initialize is called, and its bounds when SetPosition is called. So on the prompt the box stays hidden or unsized, and the running value never reaches it.

The fix is to drive the control from the element's usual overrides. At the end of activation I cast Control to ITInputText_Control, call Initialize, then RecalculatePosition and SetControlState, and only then set the activated flag. SetControlState maps ElementDisabled and ElementHidden onto SetEnabled and SetVisible and calls SetAcceptFocus. ElementShow and ElementEnable update those running values and reapply the state, so a script hiding or disabling the element takes effect straight away. RecalculatePosition passes _CurrentLayout and _CurrentScaleFactor to ChangeLayout for the font. It then scales Left, Top, Width and Height into SetPosition, and RepositionElement simply forwards to it. I use a cast with a null check everywhere instead of assuming the control exists. The element can be asked to reposition before a control is created, and _CurrentLayout may still be null, so RecalculatePosition guards on both.

ForceRepaint pushes ElementValue.RunningValue into the control's Value. I route it through Value and not Text because the Value setter raises _bSetting around the assignment and skips the write when the text is unchanged. That keeps a script-set or scanned response from looking like user typing. OnTextChanged copies Text back into ElementValue, so without that guard I would risk a needless round trip. RecalculatePosition ends with ForceRepaint, so every layout change also refreshes the shown value.

Focus runs in two directions. ElementSetFocus calls Focus on the box. ElementGetFocusEvent and ElementLoseFocusEvent call the base first and then ControlGotFocus and ControlLostFocus, which track _bFocused. When the user clicks into the box, the control's OnGotFocus sees it was not focused by the prompt and asks the ITMultiPrompt parent to SetFocus on the element. The _bFocused flag is what stops that from looping when the prompt itself gives focus.

For the designer, I override DrawElementInDesigner to build a LayoutRendererInputText and draw with it, the same pattern the listbox, combobox, calendar, date-time, checkbox and digital-ink elements follow. The designer layout tests say the first 17 toolbox entries are drawn in the layout, and "Textbox" is second, so a test should check that adding a text box draws it. On the run-time side, a test should check that an activated element's control is visible and enabled according to the hidden and disabled flags. It should also check that the control's bounds match the scaled layout, that a running value set by a script appears in the box, and that typing updates ElementValue.